Two bugs in the DSTV part code. First, writing a part to a bare file name such as "part.nc", with no folder in it, fails when the code tries to create the target folder. It should simply write to the current folder. Second, the default rectangular contour closes by reusing its start point, so moving or rotating that contour shifts the start point twice. Each point should move exactly once.

In the write routine I take Path.GetDirectoryName(outputFileName) and call Directory.CreateDirectory whenever Directory.Exists says the folder is missing. For a bare file name the folder name is an empty string. Directory.Exists returns false for that, so CreateDirectory is called with an empty path, which it rejects. The existing comment even records the empty-string behaviour without guarding against it. I will skip folder creation when the name is null or empty, so the StreamWriter writes to the current folder. I keep creating folders when one is named and missing, because tests will write into a fresh GUID folder under the temp path.

In the contour builder the closing entry is the same startPoint instance that opens the list. Translate and RotateAboutAPoint apply to every entry, so that shared object gets moved twice and the first and last points both end up moved twice. I will close the contour with a new DstvContourPoint at 0,0 on the same face instead. Tests should check that a translated plate contour starts and ends at the same shifted point, and that writing to a new temp folder creates it.